Right now, loading an auto-populate or update-ED workflow action config from its stored parameters can return a config whose criteria is null when none was saved. Callers then have to check for that themselves. Loading should give back a usable, empty criteria bound to the current database connection.

Today AutoPopulateConfig.GetConfig(Parameters) and UpdateEDConfig.GetConfig(Parameters) only hand the bytes to the generic GetConfig<T>. When the stored parameters carry no criteria, the criteria field stays null. Any caller that then builds a filter or edits that criteria has to check for null and construct an MFCriteria on its own. The generic loader cannot do that, because an MFCriteria needs a DBConnection and the loader receives only bytes.

I'll add an overload on each class that also takes a DBConnection. It calls the existing loader and, if criteria is null, fills it with new MFCriteria(Connection, "", false). I'll leave the single-argument versions as they are so current callers keep their behaviour. I'm not putting the defaulting into GetConfig<T> itself, because other config types don't have a criteria field.

Call sites that need a non-null criteria probably should switch to the new overload, and they still need a look. Tests should check that an existing criteria is kept unchanged, and that a missing one comes back as an empty, non-null criteria.